ToleranceNVector and the code that builds criteria tolerance sets are full of explicit casts to ISetHighTolerance and IHighTolerance before every Set or IsOutsideTolerance call. Each cast hides what the tolerance members really are and only fails at runtime if the type is wrong. The component tolerances and construction tolerances should be usable through their own declared types, so callers can set and test them directly, and a type mismatch shows up when compiling rather than as a failed cast.

Today Set(ToleranceNVector) casts each of XTol, YTol, ZTol and MagTol to ISetHighTolerance before copying from the source. The tolerance test casts the same members to IHighTolerance before calling IsOutsideTolerance on x, y, z and on either the supplied testMag or test.Length(). SyncMaxFitTolWithConstructionTol in ConstructionBehavior also casts parentConstruction.GetTolerance() to ISetHighTolerance before it stores the value in the criteria dictionary. The casts exist because the declared types do not expose those members, probably because they are explicit interface implementations or the fields are typed too loosely. I will tighten the types of the members and of GetTolerance's return type instead of keeping wrappers or adding helper methods. The casts then become plain calls, and the compiler checks them.

The behaviour must not change. Results still fill four slots in the same order. A supplied magnitude still overrides the computed length. Any slot that is not INSIDE still makes the whole result outside. I need to check the tolerance class and its implementations, GetTolerance on every construction, and any other casting call sites in the files not covered here, because a narrowed return type can break overrides. Tests should pin down that Set copies all four components, and that the per-component results and amounts stay the same, including the case where testMag is given.